The network checks in views, controls and view models read Xamarin.Essentials' Connectivity.NetworkAccess directly. That call only works on a device, so this offline-handling logic cannot be exercised in unit tests or off-device. Platform-dependent network state should be supplied from outside the shared code, so the offline paths can be tested.

In this page's handler, IsBusy is set and then Connectivity.NetworkAccess is read before validation. If the result is anything other than NetworkAccess.Internet, IsBusy is cleared and the method bails out. That static call only works on a real device, so the offline branch cannot be driven from a test. The same direct call appears in many other views, in a control and in a view model. I plan to route all of them through one interface, IDeviceEssentials, resolved with DependencyService.Get. The platform projects will register the implementation. I'm choosing this over a per-page wrapper or a constructor-injected field because DependencyService is already what the Forms code uses, and most pages are built from XAML without injected arguments.

The comparison itself stays exactly the same: only NetworkAccess.Internet counts as online, and constrained or local access is still treated as offline. Because the enum still comes from Xamarin.Essentials, that using directive stays. The platform projects need to register an implementation, or Get returns null and every check will throw. The interface also covers DeviceDescription, MainDisplayInfo and the secure store, so those call sites can move in the same sweep. A test should register a fake that returns each NetworkAccess value and assert that anything other than Internet stops the handler, with IsBusy ending up false.